The local variable holding the account fetched during login is named `ret1`. That name says nothing about what it holds, so the account-deletion check is hard to read. This is part of a wider cleanup of unclear local and parameter names across the repositories. Behaviour must stay exactly the same.

After a successful request, the login path fetches a `B2BGetAccountToUpdate` through `GetBaseDataFromApi` with `"GetUser/"` plus an empty Guid. It returns false when the result is null. It only goes on to save credentials when `DeleteRequest` is false. All of that logic hangs off a variable called `ret1`, which reads like one of several return values and hides that it is the user's account. I rename it to `account` and update its two uses, the null check and the `DeleteRequest` test. I leave the `?.`/Trim behaviour on the login and the existing comments alone.

This is a pure rename, in step with similar renames elsewhere such as `pq` to `parentTask` and `AddEntity` parameters to lower case. Nothing about control flow or the awaited call changes. So no new test is needed. The existing login tests, covering the null-account and delete-request paths, should still pass unchanged. Compiling is the main check that no stray reference to `ret1` is left in the method.